Pages built from the shared page tags have no way to include the session's CSRF token, so forms cannot echo it back. Today the token is only returned if something already set it; otherwise it comes back empty. The page data should always carry a valid per-session token.

The function that assembles the standard page tags (IsAnonymous, InstID, InstName, StylesheetFile) gives the stylesheet transform nothing it could use to put a CSRF token into forms. GetCT in the utility class only reads "CsrfToken" from the session. It returns "" when there is no session, and also when the value was never set. So exposing it as a tag alone would often give an empty token. I'll add a CsrfToken tag next to the others, fed from siGlobs.objUtility.GetCT(). I'm not sending the raw session value there, because GetCT is the one place that should decide how the token is made.

I'll make GetCT lazy. If the session value is empty, it builds a token from two MakeRandomInt(Integer.MaxValue) calls, each formatted "x8", stores it, and returns it. I'll also guard against objSession.Session being Nothing, so pages with no ASP.NET session still get "" and don't fail. A test should check that repeated calls in one session return the same non-empty token, that two sessions get different tokens, and that a page with no session renders an empty tag. Stylesheets and form handlers that use or check the token still need a look.